When work-package rows in A_WPN have no WNUM, or activity rows in A_A have no S_WPN, the helper does not skip them. It goes on to convert the empty value and look it up in the WNUM-to-definition map. Rows that lack these values should be skipped so that loading and normalising a dataset stays reliable.

In both loops the helper guards with `rowWPN["WNUM"] == null` and `rowA["S_WPN"] == null` before calling `KZConvert.ToInt32` and checking `mapWNUMOfWPNDEF`. A DataRow's indexer never returns null, though. A missing column value comes back as DBNull.Value, so these checks never fire. Empty rows then fall through to the conversion and map lookup. What `KZConvert.ToInt32` does with DBNull still needs a look, but these rows should not be processed either way.

The fix is to test with `Convert.IsDBNull` on the same indexer value. I'm choosing that over `DataRow.IsNull(column)` to keep the existing `continue` structure in both places, and either approach would work. Everything after the guard stays as it is. A test should build A_WPN and A_A tables that include rows with DBNull in WNUM and S_WPN. It should check that those rows are skipped, and that rows with real values still get their definition rows as before.